Optimizing districts with a column ticked can run forever. An area passed back and forth between owners leaves the owner values slightly nearer their targets through rounding alone, and each pass counts as a better assignment. The run should finish by itself.

Today the best-assignment check is a strict comparison: currentObjectiveValue has to be below BestObjectiveValues_OwnerOwner[ownerOwner]. An equal score already keeps the earlier assignment. But the owner values gather floating-point error as members move in and out. So moving an area away and back can give a score that is lower by a few ulps. That counts as an improvement and resets the search, so it never settles. I want a relative margin: the new score has to beat the stored best times (1 - 1e-9). A fixed absolute epsilon would not fit, because the objective's scale depends on the column values. Keeping the owner sums free of rounding would mean changing how they are updated.

Infinity times the factor is still infinity, so the first call still accepts any finite objective. A stored best of zero stays a strict comparison against zero. The same strict check on BestObjectiveValue in the other optimizer needs the same margin. A test should run the optimize tool with the column on a 3 x 3 grid with one row per owner. It should check that the run ends without the cancel being pressed, and that the member counts come out as A:4, B:3, C:2.